The analysis module has fallen behind the shared base library. The library's glyph and task-status enums have been renamed: GlyphType now uses TaskExecute, TaskStatus uses Executing, and TaskResult uses Success. The hotspot analysis still refers to the old names, so it no longer builds. It needs to compile against the current base API and keep its behaviour, including the execute button's icon and how success and failure are reported.

Right now the analysis class builds its execute command with GlyphType.Execute. Its coroutine polls the hotspot detection task while its status is TaskStatus.Running, and it treats anything other than TaskResult.Succeeded as failure. At the end it sets execution.Result to TaskResult.Succeeded. The base enums now use TaskExecute, Executing and Success. Other modules are converging on the same names: a sibling analysis file and the cascade interop command move to GlyphType.TaskExecute, and sculpting and design move to TaskResult.Success. So I map each old name onto its new counterpart and leave the logic as it is. The loop still reports progress as task.Progress * 0.5 for the first half of the bar. The error path still checks LastError.

The caption line calls Text.Format.Caption. That name can probably bind ambiguously, so I add a Text alias pointing at Ixbera.Base.Text, the same alias the design patterns file uses. No test can tell Running from Executing, because only the names change. A test should check that a successful run ends with Result equal to Success and Progress at 1.0. It should also check that a failed detection takes the error branch.